The CLI request-limit code uses a generic local named `num` for both the global maximum-concurrent-requests setting and the per-discovery override. The name hides what each value means. The locals need descriptive names so the cap logic reads clearly, with no change in behavior.

In the static initialization, `num` holds the value read from the "MaxConcurrentCLIRequests" global setting, which defaults to 5. It is copied to `_maxNumOfRequests` only when it is positive. In the property getter, a second `num` holds `DiscoveryConfiguration?.NumConcurrentCLIRequests`, a nullable int that wins when it is greater than zero; otherwise the getter returns `_maxNumOfRequests`. Both locals share the same meaningless name even though one is a global maximum and the other a per-discovery configured value. I'll rename them to `maxRequests` and `configuredMax`.

This is a pure rename, so the logic must stay identical. The lifted `> 0` comparison on the nullable still treats null as false and falls back to the global cap, and the try/catch around the setting read is untouched. The surrounding comments already describe the behavior and stay as they are. Existing tests covering zero, negative, null and positive per-discovery values should pass unchanged. Another file has a similar generic `num` for an IP octet, which I'm renaming to `octet` for consistency.